The wrapper returns error codes as bare hex literals: 0xE0000000 when a null name is passed, and 0xE0000012 when the CAN trace calls (CanTraceStart, CanTraceStop, CanTraceAskSize, CanTraceTransferAsString) and one other call are used over a TCP interface. A reader cannot tell what these numbers mean, and they can drift away from the library's own error definitions. Each code should be expressed as its named meaning. The values callers see, and the values stored in _LastError, must stay exactly the same.

Today the null-Name branch sets Err to unchecked((int)0xE0000000), stores it in _LastError and returns it. Several TCPint branches set Err to unchecked((int)0xE0000012). In the branch near line 1674 that value also goes into _LastError and is returned at once. In the four CanTrace methods it is only assigned to Err. The numbers are correct but carry no meaning. The same pattern shows up in the rest of the class, where 0xE0000002, 0xE0000008, 0xE0000017 and 0xE0000300 are being mapped to HTCLCodes members. So I want this file to follow the same convention.

I map 0xE0000000 to HTCLCodes.ERROR and keep the unchecked cast. HTCLCodes is cast through UInt32 and Int64 elsewhere, so its values probably sit above int.MaxValue. For "no device" I use CHTCL_ERR.HTCL_ERR_NO_DEVICE, because that is the error family these TCP branches belong to. I drop unchecked there, so I still need to check the underlying type of CHTCL_ERR. A plain (int) cast only compiles if the enum is int-based, or if the constant already fits in int. I also need to confirm that HTCL_ERR_NO_DEVICE equals 0xE0000012 bit for bit. The nearby comments that name the hex values can stay, since they still describe the behaviour.

A test should pin down the exact integers. A null Name must still return, and store in _LastError, the int form of 0xE0000000. On a TCPint interface, each CanTrace method and the call near line 1674 must still produce the int form of 0xE0000012, and the value must be negative so any callers that check for negative results keep working.